When the slew wheel outline rotates, any outline point that happens to share its X coordinate with the belt rotation point loses its length and angle and stays fixed. Its Y coordinate is ignored. Only the point at the outline origin, which is the rotation centre, should be pinned. Every other point should rotate, so the wheel drawing does not come out distorted.

The angle loop over pOriginalSlewWheelDrawingPoints special-cases a point by comparing only its X with pBeltRotationPoint.X. A match gets angle 0 and length 0 in fSlewWheelOriginalAngles and fLengthOriginalSlewWheelPointsToBeltRotationPoint, whatever its Y is. Every other point already has its length and angle measured from the origin, not from pBeltRotationPoint. So the condition and the measurement disagree about which point is the centre. Any outline vertex whose X equals the belt point's X collapses, and the real centre point can slip through to the general branch. I am changing the test so that it matches the measurement: a point is special only when both X and Y are 0. I am not switching the measurement over to pBeltRotationPoint instead, because the rest of the rotation treats the outline as origin-centred.

The body outline loop uses the same X-only check against pBeltRotationPoint.X, so it gets the same correction. That keeps the two drawings consistent. A test should cover three cases. A point at (0,0) keeps length 0 and angle 0. A point whose X equals pBeltRotationPoint.X but whose Y is nonzero now gets a real length and angle. A point with X 0 and a nonzero Y is handled by the general branch.